In LoadMangeltext and LoadVorschlagtext, the parsed numeric ID is held in a generic variable called tempID, and the same kind of vague temp names turn up elsewhere in the codebase. A reader can't tell from the name what value it holds. Give these variables names that say which ID they carry, so the parse-then-check logic reads clearly. Behaviour must not change.

Both loaders do the same thing. They set a local int to -1, run int.TryParse on the string ID into it, and then branch on whether the value is greater than zero. The local is named tempID in both, so the name doesn't say which entity's ID it holds. The comment in LoadMangeltext also names tempID when it explains that a failed TryParse writes 0 over the -1, which sends non-numeric input down the same path as "0". I'll rename the locals to iMangeltextID and iVorschlagtextID. The i prefix fits the Hungarian-ish style used around this codebase, and it keeps the new names distinct from the string parameters MangeltextID and VorschlagtextID.

This is purely a rename. The -1 initial value, the TryParse call, and the > 0 test all stay exactly as they are. The string parameter, not the parsed int, is still what gets passed to GetMangeltextbyID. I have to update the comment that mentions the old name so it doesn't go stale. No new test is needed. Existing behaviour is that an ID of "0", a negative ID, or a non-numeric ID skips the lookup, and that should still hold afterwards.